Controllers guard their endpoints with bare numeric policy strings such as "26c", "44" and "84". Nobody can tell what permission a number stands for, and a typo fails silently. Every authorization attribute should reference a readable, centrally defined permission name instead.

The WorkTimeController's GenerateDefaultWorkTimes action is guarded by the policy string "26c". The same pattern runs across controllers: SalaryController uses "44", LogController and several notification and log actions use "84", SecurityController uses "114", and others use "60", "85", "103" and "137". These strings only mean something if you already know the registration table, so reviewers cannot check that an endpoint has the right permission. A mistyped string still compiles and probably just never matches a policy.

I want a set of named constants in Application.Core.Authorization, for example AuthRoles.CanCalendarTableGenerateDefaultWorkTimes and AuthRoles.CanAdministration. Each controller gets the using for that namespace and swaps the literal for the constant. Constants rather than an enum are needed because attribute arguments must be compile-time strings. Each constant must hold exactly the old value, or existing policy registrations stop matching. Doc comments that still quote numbers, like the one in BenefitController, still need a look. A test should check that every constant resolves to a registered policy and that each value equals its old literal.